On the main menu, the outfit shop lets a player buy a locked outfit (2, 3 or 4) even when the safehouse bank holds less than its price. The Buy button shows as not interactable in that case, but calling BuyOutfit still unlocks the outfit. A purchase should only go through when the player has enough money, so outfits can't be had for free or push the balance below the price.

Right now each branch of BuyOutfit checks only that CurrentOutfit matches and that the outfit is still locked. It then sets the outfit flag, marks it unlocked, saves, and calls CheckOutfit. The UI disables the Buy button when money is short, so this looks safe, but the method does no affordability check of its own. Any direct invocation, such as a click event routed to it, unlocks the outfit regardless of MoneyInSafehouse. The fix is to add `MoneyInSafehouse >= OutfitNPrice` to each of the three branch conditions. Keeping the check inside the same condition means an unaffordable request falls through all branches and does nothing. No money is deducted, nothing is unlocked, and there is no spurious save. Using >= lets an exact balance buy the outfit. I'll update the doc comment to mention the price requirement.

A test should open the outfit page with a balance below the displayed price of 1000 and invoke BuyOutfit directly. It should assert that the money stays at 100 and Outfit2Unlocked stays false. After that, it should raise the balance and confirm the normal purchase still works.